The formula-evaluation helpers that convert argument values (to int, to double, array handling, error propagation) are reached through the `IsTypeFunction` class name. That name does not say what the class does. Callers should reach these shared conversion helpers through a class named after the token concept they serve, so the formula code reads consistently.

In this function, the row value goes through `IsTypeFunction.SetFieldValue`, which gives an int row or a `TFlxFormulaErrorValue` to return. The column goes through `IsTypeFunction.WithMany`, which gives a double and uses the 1904-date flag. Many other formula functions call the same static helpers: `ReadFile`, `Whitespace`, `TryHandleChar`, `GetReader`, `EnumDiff`, `SetFullName`, `HybridGcd` and others. So the decision is about the class that owns them. I am moving the helpers onto `TParsedToken` and updating every call site rather than keeping a forwarding alias on the old name. An alias would leave two names for the same thing.

Behaviour here should not change. The early returns for error objects stay the same, the `ErrValue` fallback stays the same, and the arguments passed to `HandleWhere` stay the same. The only change is which class the helper is called on. Call sites are spread across many files, so I will search for every remaining `IsTypeFunction.` use and check that the build is clean. The existing formula tests (row/column conversion, error propagation, 1904 dates) should pass unchanged. No new test is needed beyond confirming that the helpers still return the same values.